The destination control object's accessors have opaque glyph names. Several share one name and differ only by argument type, for example one name covers the execution group getter and setters taking group, group type, int, destination type and bool. Anyone reading the worker routine, the scheduler loop or the startup loader cannot tell which field a call reads or writes. The stop check also reads a field whose name and comment describe an unrelated "optional read" flag. I want every accessor to have a distinct, descriptive name, with no change in behaviour.

Right now the worker routine talks to its ControleDestino only through glyph-named methods. Iniciar registers the thread with 꼰().TryRegister and 꾅(), loops on 꽰(), skips Executar while 꽋() is true, breaks on 꾈(), and finally calls 꽫(false). Executar has the same dependencies and adds 꽀() for the group, 꽒() for the thread id passed to DefinirIdThread, 꼨(bool) in AguardarProcessamento, and 꽫() for the send-type check in the finalizer. Nothing in this file says which field each call touches. The control class adds to the problem: 꽀 and 꽫 are overloaded across getters and setters of unrelated fields, and its own comment warns that a new setter with a matching parameter type would clash.

The worst case is the stop flag. 꾈() returns leituraIniciada, and that field's comment describes an optional check for whether a disabled destination ever started. Yet the callers here and in the scheduler treat it as "stop now". I plan to rename the field to parado with a comment that matches this use: true when the service stops or the queue wait is cancelled. Its accessors become Parado and DefinirParado. The rest follows the field names: GrupoExecucao, TipoGrupoExecucao, TipoDestino, OrdemPreferencia, DescricaoControle, RegistroThreads, ControleFalha, IntegracaoNotificada, and setters prefixed Definir.

I could keep the overloads and only add comments, or turn everything into properties. Comments would still leave 꽀(false) and 꽀(someInt) looking the same at a call site. Properties would reshape the class and every caller at once, which is more churn than this needs. Plain get/set methods with distinct names keep each call in the same position and make every set explicit about its field. That also removes the overload-clash hazard the old comment warned about.

The main risk is overload resolution changing meaning by accident. With one name, the compiler picked the target from the argument type. With distinct names, I choose the target by hand, so I must map each old call by its parameter type and not by its glyph. The startup loader is where this bites. It calls 꽀 seven times with different types and 꽫 with a bool, and those include DefinirGrupoExecucao, DefinirTipoGrupoExecucao, DefinirIdGrupoExecucao, DefinirTipoDestino, DefinirDescricaoControle, DefinirParado(false) and DefinirIntegracaoEnviada(true). In this routine, 꽫(false) maps to DefinirIntegracaoEnviada(false) and 꼨(bool) maps to DefinirIntegracaoNotificada. The (Int32) cast on GrupoExecucao() in Conectar stays as it is.

Beyond this file, the scheduler loop class has to switch its calls to GrupoExecucao, TipoGrupoExecucao, TipoDestino, ControleFalha and DefinirIntegracaoNotificada, and the loader has to switch its setters. Other consumers of the control class probably exist too, and they still need a look. Anything that is not updated will simply fail to compile, which makes a miss easy to catch. The old glyphs in this file's inline comments (꽰, 꾈, 꽋) will still need tidying to match.

Tests should show that behaviour is unchanged. Iniciar should repeat Executar until Parado is true, skip a cycle while IntegracaoNotificada is true, and otherwise run once. Integration-sent should be cleared on every exit path. In repeat mode, AguardarProcessamento should hand Ativo back through the control object instead of sleeping. WithError should be recorded only for send-type groups. ObterIdentificacao should still cap at 255 characters. A loader test should check that each column lands in the intended field.